The invoke method of OnManagedFunction is hard to read and review. Its parameter has an opaque name (p__4354), and it keeps a row of placeholder locals (f, a, obj, obj2 … obj7) that are declared up front, assigned once, and say nothing about what they hold. I want the method rewritten so that each name says what the value is: the payload, whether it is a seq, the normalized map, the sync data, the from-effect, the managed data and the game id. The behaviour must stay exactly the same, including the seq-to-map handling, null pass-through and the update-effect call.

Right now invoke takes ctx and p__4354. It copies p__4354 into f, and it stores the result of calling the seq? var on it in a. If a is truthy, meaning a true bool or any non-null non-bool value, it builds a PersistentHashMap from the seq of f. Otherwise it keeps f as it is. It then pulls SyncDataKey and FromEffectKey out with RT.get, runs get-in on the sync data with a path of the symbol &? and ManagedKey, and calls GameIdKey as a function on the from-effect value. Last, it calls update-effect with ctx, ManagedKey, the game id and the managed value, keeps the result in obj7, and returns it. Nothing is broken. The trouble is only that the names are opaque, and obj7 is an extra step before the return.

My plan is a straight rename with declarations moved to where each value is first assigned. The names are payload, payloadIsSeq, payloadMap, syncData, fromEffect, managed and gameId. I return the update-effect call directly. I drop the f alias, since payload itself can be used. I keep the existing truthiness test, where a bool is checked as a bool and anything else is checked against null. I could swap it for a helper or a plain cast, but that might change how a non-bool return from seq? is treated. The cast chain into PersistentHashMap.create also stays as it is.

The comments need a small update. The get-in comment says "obj4 is null", and it should now say managed. The other comments describe behaviour and remain true. The order of evaluation does not change: sync data and from-effect are both read before get-in, and the game id is computed after the managed value. No other file should depend on local names, so only this method changes. HasArity and the rest of the class stay as they are.

Tests should show that the behaviour holds for each payload shape. A map payload with :sync-data holding the &? symbol key and :managed should pass the right managed value and game id to update-effect. A key/value seq payload should give the same result as the matching map. A null payload, or one with no :from-effect, should produce a null game id and null managed data without throwing. The return value should be whatever update-effect returns.